When a damaged part is repaired, its tilted and spinning piece, such as an engine's propeller, should settle back to its resting facing on the ship. Today, when that piece sits under a rotated parent, it turns toward the wrong direction, and the part looks broken after repair.

While the part is damaged, DamageEffect sets affected.localRotation from baseRotation, the spin and the fixer, so baseRotation is a local rotation. Once the part is no longer damaged, though, the code compares affected.rotation, which is in world space, against that local baseRotation. It then turns affected.forward toward baseRotation * Vector3.forward as if that were a world direction. With no parent, or a parent that is not rotated, the two spaces agree and nothing goes wrong. Under a turned ship or engine they differ, so the piece aims the wrong way and the check compares rotations from two different spaces. The new engine propellers are children of the engine targets, which is why this now shows.

I want to keep the existing step of at most 0.25 radians per frame, not snap to the base rotation. To do that, I compare localRotation against baseRotation and turn toward parent.rotation * baseRotation * forward. When there is no parent I fall back to Quaternion.identity. A test should damage and then repair an engine under a rotated ship, and check that the propeller's local facing returns to its base.